After a player claims the "Lucky Spin" mission reward and closes the mission list, reopening the list shows that row's claim button again. A rewarded mission should reopen as completed with no claim button, so players cannot try to claim it twice or be misled.

The bug shows up only when the mission list is rebuilt. The row right after the claim may look right, but when UIMissionPop opens again through the lobby's mission button and the "others" tab, the rebuilt UIMissionListItem for "Lucky Spin" probably sets btnClaim's visibility from whether the goal is reached. It probably ignores whether the reward was already taken, so goCompleted and btnClaim are not driven by the rewarded state. The fix belongs in the row's refresh logic, or in whatever mission state it reads. It should not be a patch to the open pop-up, because a fresh build must land in the right state on its own.

I'll pin this with a test in ShopTests. The test logs in, opens the list, selects the others tab, and finds the single "Lucky Spin" row. It checks that the claim button is active, claims, closes, and reopens. After reopening it asserts that goCompleted is active and btnClaim is not active in the hierarchy. Fetching the row again after reopening matters, since the old reference may belong to a destroyed list.